Replaying a recorded throw breaks when the recording contains no taps. The simulated thrower's fallback for pressing and releasing the throw button reads the time of the last tap, and with an empty tap list that read runs off the front of the array. The simulation then errors out instead of throwing. Empty-tap recordings should replay cleanly, falling back to timing measured from the start of the run.

In the simulation path, the press condition first checks whether the thrower's offset from ThrowStartLine is about to stop approaching the recorded aimError. The release condition checks the same thing against throwPosition. Each also has a time fallback that applies only once simulationTapIndex equals tapTimes.Length. That fallback subtracts tapTimes[simulationTapIndex - 1] from the time since runStartTime. When tapTimes is empty, simulationTapIndex is 0, so the fallback guard holds immediately and the code indexes -1. The exception is probably thrown on the first frame where delta is not less than deltaNext. C# evaluates the || lazily, so it only reaches the fallback then.

I'll compute a lastTapTime once, before both checks. It is the last tap's time when simulationTapIndex is above 0, and 0 otherwise, so the start of the run stands in for the last tap. Both conditions then use it. That keeps the 1 s press and 1.5 s release fallbacks intact and avoids two separately guarded expressions that could drift apart. Skipping the fallback for empty recordings isn't good enough, because nothing would force a press or release if the position test never fires. Nothing else in this method needs to change. A test should replay a recording with zero taps and check two things. There should be no exception, and the press should happen about 1 s into the run and the release about 1.5 s in, unless the position tests fire sooner. Recordings that do have taps should behave exactly as they do now.